When an action string of placed objects is parsed and rebuilt, the list holding every second entry is named as if it only stores visibility. Those entries hold a per-object state, so the name misleads anyone reading or extending this code. Rename it to describe what it holds, with no change in behaviour.

The code splits `action` on commas into alternating entries. Even positions go into `_added_objects` as sprite ids, and odd positions go into a parallel list currently called `_added_objects_visibility`. When a matching `_AnimSprite._id` is found, the same index is removed from both lists. The string is then rebuilt as id,value pairs. The second value per object is a state, and nothing in this parsing treats it as a visibility flag. Calling it visibility invites someone to assume it is boolean-like and to compare or format it that way. Renaming to `_added_objects_states` is the minimal fix. Introducing a pair type or dictionary would also fit, but it would change the structure and the rebuild logic for no functional gain.

Every use has to switch together: the declaration, the `Add` in the split loop, the `RemoveAt(index)` that keeps the two lists aligned, and both concatenations when rebuilding `action`. A missed reference would simply fail to compile. Behaviour, including the empty-string edge case noted in the comment, stays the same. A test only needs to confirm that a round-tripped action string is unchanged.